When text from a Word range is put into an Aspose document (for example, content built or loaded separately and then inserted at a position in Word), it keeps the Aspose defaults. It does not look like the text around the insertion point. We need one simple call that makes a whole Aspose document adopt the font and paragraph formatting of a given Word range, and the page setup of that range's document. Formatting the content deliberately sets apart from Normal, such as bold words or a custom indent, must survive. Without this, inserted content looks foreign and users have to fix it by hand.

This class already has per-object helpers. The font overload of MatchToWord copies Word font attributes onto an Aspose font. When it gets a baseFont, it overwrites an attribute only while that attribute still equals the base value, and it treats anything else as an explicit override to keep. The paragraph format overload follows the same rule with baseParagraphFormat for indents and spacing. The gap is that nothing applies these across an entire document. Every caller would have to walk the nodes and pick a base itself.

I'll add a document-level extension that takes a Word Range. It looks up the Normal style once through document.Styles[StyleIdentifier.Normal]. It then walks every Run and every Paragraph via GetChildNodes with deep search, passing range.Font and range.ParagraphFormat along with the Normal style's Font and ParagraphFormat as the base. Using Normal as the base is the key choice. A run whose values still equal Normal's is plain text and should take the Word look. A run that differs, such as bold or a different size, was formatted on purpose and should keep it. The alternative, passing no base, is something the existing helpers support, but it would flatten every explicit override, and that is not what we want.

For sections, I'll call the page setup helper with range.Document.PageSetup. That is the page setup of the Word document as a whole, not of the range's own section. For documents with several differently laid-out sections that is a simplification worth noting in the summary. I still need to confirm that the PageSetup overload exists with that signature. I'll loop document.Sections, so every Aspose section gets the same setup.

There are some edge cases. Deep GetChildNodes also reaches runs and paragraphs in tables and probably in headers and footers, which I think is the right scope but should be checked. The comparison is against whatever run.Font reports. If that includes inherited style values, a run in a heading style will likely differ from Normal and be left alone, which is the intended behaviour. A Word range with mixed formatting can report an undefined marker rather than a real value for a property. The font helper interprets flags as equal to -1, so such a value would come through as false. For sizes and spacing the marker would be converted as a number, so callers should probably pass a range with uniform formatting, and I want to check how this behaves.

Separately, this file calls Convert.ToDouble in several places for Kerning, Position, Size, Spacing and the paragraph indents and spacing. The project has its own public static class named Convert. If that type is in scope here, probably through an enclosing ZenlaNia.WordProcessing namespace, the bare name resolves to it instead of System.Convert, and the calls break. Qualifying each one as System.Convert.ToDouble removes the ambiguity without renaming the project's class, which other callers probably depend on. I'll make no other behavioural change in the existing helpers.

A test should build an Aspose document with one run left at Normal formatting and one run explicitly bold or resized. After matching against a Word range, the plain run should carry the range's font name and size, and the overridden attribute should be unchanged. It should do the same for paragraphs: one at Normal's left indent gets the range's indent, and one with a custom indent keeps it. It should also check that every section's page setup reflects the Word document's page setup.